When the I/O manager's module page refreshes, the analog tab is added or removed through the page's analog-tab decision for whatever module is selected. That decision is meant only for SIT sub-modules. Other module types should keep whatever analog tab state the base refresh left, instead of having it toggled by logic that does not apply to them.

Right now the iomag override calls base.iomag, checks whether iomdb is in iomcv.TabPages, and passes that back into NeedAnalogTab. It then removes the tab or inserts it at index Math.Min(1, count) to match the answer. This runs for every curModule. A subclass that overrides NeedAnalogTab for SIT sub-modules therefore also changes the tab for unrelated module types. The hook's contract is really about SIT sub-modules. So I'll guard the whole show/hide block with curModule being an IoModuleSubModuleSit, and reword the NeedAnalogTab summary to say it governs a SIT sub-module's analog tab. RefreshTab(flag) still runs on every path.

I'm choosing the type check in iomag rather than making each NeedAnalogTab override inspect the module itself. That keeps every subclass from repeating the check. For non-SIT modules, the tab state is whatever base.iomag produced; I still need to check that base.iomag actually sets that state correctly for them. Other subclasses overriding NeedAnalogTab should be reviewed, since they'll now only be consulted for SIT. Tests should check that a non-SIT module's analog tab is untouched even if NeedAnalogTab returns the opposite. They should also check that a SIT sub-module still gets the tab added or removed as NeedAnalogTab decides.